The chart data types that pair a serie, or an array of series, with a limit still use the old `Limit` type from `elmevio.sybelia.chart.intf.types`. The limit description now lives in `elmevio.sybelia.chart.intf.types.desc`. Until these data types use that type, code that builds a limited serie from the description-side `Limit` will not compile or will need a conversion. `ChartDataLimitedSerie` and `ChartDataLimitSerieArray` should accept, store, return and compare the `desc` `Limit`. Their public behaviour should stay the same: non-null checks, immutable setters, and value equality.

Today both `ChartDataLimitedSerie` and `ChartDataLimitSerieArray` spell out `elmevio.sybelia.chart.intf.types.Limit` everywhere the limit appears. That covers the readonly field, the private constructor, the static `create`, `getLimit`, `setLimit` and the private `eqLimit` helper. `create` and `setLimit` reject a null limit through `SchemaException.ensure`, and `setLimit` returns a fresh instance rather than mutating. `eqLimit` treats two nulls as equal and otherwise delegates to `a.eq(b)`.

The need comes from where `Limit` now lives. There is a `Limit` type in `elmevio.sybelia.chart.intf.types.desc`, an immutable variant with a `noLimit` case and a `limit(int)` case, built through `createNoLimit` and `createLimit`. As long as these two data classes name the old fully qualified type, they cannot receive a `desc.Limit`. Every caller that works with the description-side type would be stuck. The fix is to retarget every occurrence of the type in both classes to `elmevio.sybelia.chart.intf.types.desc.Limit`.

I am keeping the fully qualified form rather than adding a `using` for the `desc` namespace. This file already writes the `Limit` type name out in full, and staying consistent keeps the file readable next to its neighbours. More importantly, if the old `types.Limit` still exists somewhere, a bare `Limit` with two candidate namespaces in scope could become ambiguous or quietly bind to the wrong one. The explicit name avoids that. Whether the old type is removed or kept is something I still need to check in the rest of the project.

Correctness of `eqLimit` depends on the new type having a matching `eq`. `desc.Limit.eq(Limit)` returns false for null, true for the same reference, and otherwise compares `variant` and the boxed `value`. That gives the value semantics the helper relies on: two separately created `createLimit(5)` instances compare equal, and `createNoLimit` always returns the shared constant. `GetHashCode` on the new type is derived from `variant` and `value`, so equal limits hash equally. That matters if these data classes fold the limit's hash into their own cached `hash`, which they probably do. None of the null handling or the copy-on-set behaviour in the two classes needs to change.

Outside this file, every place that calls `ChartDataLimitedSerie.create`, `ChartDataLimitSerieArray.create`, `setLimit` or `getLimit` has to pass or expect the `desc` type. Those sites probably build the limit from the chart description. They need a look so they construct `desc.Limit` and use `isLimit`/`asLimit` on the returned value. Any serialisation or matching code that switches on the old type would also need updating.

A test should build both classes with `createNoLimit()` and with `createLimit(n)`. It should then check that `getLimit` returns an equal value, and that two instances built from separately created but equal limits are equal. Instances with different limit values should not be equal. The test should also pin down that `setLimit` returns a new instance carrying the new limit while the original keeps its old one, and that a null limit is still rejected by both `create` and `setLimit`.